The ad provider base class declares its factory methods with a single-letter AdManager parameter named `m`, and implementations copy that. It reads poorly in signatures and IntelliSense. Give the parameter a descriptive name throughout the ad framework so provider code is clearer to read and implement.

The abstract provider declares CreateBanner, CreateStaticInterstitial, CreateVideoInterstitial and CreateRewardedVideo, each taking `AdManager m`. The IronSource provider overrides all four with the same `m` and passes it into ISBannerAd, ISRewardedVideoAd, ISStaticInterstitialAd and ISVideoInterstitialAd. I want the parameter called `manager` in the abstract declarations and in every override. This is a rename only. Types, return values and the interstitial count and frequency arguments stay the same. In C# an override may use different parameter names, so nothing forces this. But leaving `m` in the overrides keeps the unclear name, and callers that pass it by name would see different names depending on the static type.

While I am in this area I am tidying other spots the same way. RegisterNoAdsElements gets `element` in place of `o`. The interstitial ProviderLoad and ProviderShow take their default tag value and do their tag comparison through AdManager.DEFAULT_TAG rather than a repeated "default" literal. That only keeps the behaviour if DEFAULT_TAG is exactly "default", so I need to check that. The "default" tag still has to map to the SDK's parameterless showInterstitial. Other providers, and any caller passing `m:` by name, probably need a look. A test should pin down that each factory still returns the right ad type built around the given manager.